The BScalculateTypeDataTable keeps its four row-change event delegates in fields named aa, ab, ac and ad. Nothing tells a reader which field backs which event. Give them descriptive names so the event wiring can be read and maintained without tracing each accessor. Behaviour must stay the same.

Today the typed table declares four BScalculateTypeRowChangeEventHandler fields, aa through ad. Only by following the accessors do I find what each one is for. The add and remove blocks show ab backs the changed event, ac the deleting event and ad the deleted event. OnRowChanged invokes ab and OnRowChanging checks aa. So aa is the changing handler, ab changed, ac deleting, ad deleted, and the order in the field list happens to match. Whoever wires a handler into OnRowDeleting or OnRowDeleted has to redo this mapping by hand, which is where mistakes creep in.

I'll rename the fields to bScalculateTypeRowChanging, bScalculateTypeRowChanged, bScalculateTypeRowDeleting and bScalculateTypeRowDeleted. This is a rename only: no reordering, no switch to field-like events, and the synchronized accessors stay as they are. Every reference has to follow, including the synchronized add/remove accessors and the null-checked invocations in the On* overrides. The risk is pairing a name with the wrong event, so I'll check each accessor against its On* method.

A test should subscribe to each of the four events separately. It should then add, change and delete a row and assert that each handler fires only for its own action, with the typed row.